The password-change code in the Android app has messy whitespace. There is trailing blank padding after the WebApiCall construction and after the else brace, and the returnMessage assignment is indented far past its block. This makes the logic hard to read and review. It should be tidied to the surrounding indentation without changing behaviour.

The handler shows progress and builds the LoginChangeApi request URL with the escaped login name. It then posts the new password through DoApiCallPost. If there is a response, it deserializes the body into returnMessage. Otherwise it sets lblUserMessage from a resource string, and in either case it then hides progress. The flow is fine. The problem is layout. Trailing spaces sit after the WebApiCall line and the else brace, and the deserialize line is pushed far right, so it looks like it belongs to a different scope. I only fix whitespace, aligning each statement with its block. I leave the logic, the strings and the null-response branch exactly as they are.

The sibling login call has the same kind of drift: its WebApiCall and DoApiCall lines and the body inside the if block are mis-indented. I probably want to fix it in the same pass for consistency. No test should change, because behaviour is identical. A build would confirm the code still compiles.